The account configuration still types its publishing channel with an older platform enum. The rest of the app now uses the shared channel enum in the common enums namespace: AppConfig.Group holds one of its values, and analytics start-up takes the channel as one. The mismatch means the channel cannot be passed on directly. I want one channel type used throughout, with title and icon behaviour unchanged.

Today PackageChannel is a static readonly PublishPlatform, cast once from AppConfig.Group at type initialisation. Three properties branch on it: the app name, which uses the L_App_Title360 string for B360; the icon path; and the icon image, both of which pick caj_BZ.ico for BZ. AppConfig.Group is now documented as a DataServicesPlatform value, and the start-up code hands AccountConfig.PackageChannel straight to AnalysisReportHelper.Init. The field's type should therefore be DataServicesPlatform. I'll retype the field, switch the three comparisons to DataServicesPlatform.B360 and DataServicesPlatform.BZ, and add the using for TorlaVex.Common.Enums. I'm keeping the one-time cast, not reading AppConfig.Group on every access, because the documented contract is that the value is taken once and that callers set the group before first reading. Group 0 is no enum member, so it falls through to the default title and icon, as it probably did before. I'll also drop the public _appIconImg field. The icon property builds a fresh BitmapImage on every read and never uses that field. Other references to it, and to PublishPlatform elsewhere, still need a search.

A test should pin down that Group 1 gives the 360 title, Group 2 gives the BZ icon path and image, and 0 gives the defaults. Because the field is read once per process, each case needs a fresh process or app domain, not one run that changes Group partway through.